The code around the query page is hard to follow because many shared members have names that say nothing about their purpose. This includes the check for whether we are on the UI context and the thing awaited to get back onto it, the disposable cancellation wrapper, the URL opener, the engine class, and its option and table collections and reset method. Every reader has to trace each one to learn what it does. I want these members to have descriptive names everywhere they are used, with behaviour exactly as it is now, so the pages can be read and maintained.

The page runs everything through `aeCore` and the engine reached via `aeCore.Ae0q6bv5g.AeQ5x0vK`. Almost every async handler ends the same way. It checks `aeCore.AeQZ6bK` and, when that is false, awaits `aeCore.AeqjXX`, then clears `IsBusy` and calls `StateHasChanged`. Work that must respect the page's cancellation source is wrapped in `using (AeQxB8w scope = new AeQxB8w(...))`. Help links go through `aeCore.Aeq4q2wW`, the reset path clears `Aew3xg` and calls `AewKQ`, and the table export looks up `AeQX5vV["ᴁ Current Table"]`. None of these names tell a reader what the member is. That is the whole problem: the code works, but it cannot be reasoned about without jumping to each definition.

From how they are used, the meanings are clear enough to name. `AeQZ6bK` is a flag that says whether we are already on the UI context, and `AeqjXX` is what we await to get back there, so they become `IsOnUiContext` and `UiContext`. `AeQxB8w` is a disposable tied to a `CancellationTokenSource`, so it becomes `CancellationScope`. `Aeq4q2wW` takes an address and opens it, so it becomes `OpenUrl`. The engine class `AeQ4vQv` becomes `Engine`, with `Tables`, `Options` and `Reset`. Its option helpers take names that match the `Connector` methods they forward to, such as `GetOptions`, `GetOption` and `OptionExists`. The page state's `Ae8qXVG` becomes `Values`. On the popup object, `Ae0vWJ` becomes `CloseDialogAsync` and `AevGw` becomes `Result`, and `aeCore.Aeq2b0bk` becomes `OpenPopups`.

I am keeping this a pure rename. I could also fold the repeated "check flag, await context" pair into one helper. That would touch control flow in many `finally` blocks, though, and mix a behaviour change into what should be a mechanical edit. Names I cannot yet explain with confidence stay as they are, for example `Ae5j2z8g8j`, `AeYJg`, `AeqbVb`, `Ae0q6bv5g`, `AeQ5x0vK` and `aeCore.AeQxBQ`. Guessing at them would be worse than leaving them opaque.

Some details need care. `Aeq7q2bG` has two overloads, with and without a format, and both must move to `GetOption` so overload resolution stays the same. The reset path in this page clears `Options` and then calls `Reset`, which clears `Options` and `Tables` again. I leave that order alone. The export still looks up the fixed key "ᴁ Current Table" before its `try`, so a missing key still throws to the caller, and the comment that describes this stays accurate. `Engine.AewwZ` is called on the type itself, so the class rename has to reach that call site too.

The rename also has to land in every other consumer. The popup pages under `PririTia` and `PririTia.belveVia` use the same `IsOnUiContext`/`UiContext` pairs, `CancellationScope`, `OpenUrl`, `OpenPopups`, `Values`, `CloseDialogAsync` and `Result`, and those files change together with this one. The partial class definition of `Engine` moves with its members. Any other partial parts of the class probably need the same new class name, and that still needs a look across the project.

There is no new behaviour to test, so the main check is that the solution builds with no stale references. After that, the existing flows should behave the same. Opening the help link should still build the same URL. The reset command should leave `Options` and `Tables` empty. The export should still fail with false when the current table is missing. `IsBusy` should still drop after the UI context has been reached in the handlers that wait for it before clearing it. A small test on `Engine.Reset` and on `GetOptionText` joining a list with "," would pin down the renamed helpers.